Across the data access layer, constructor and method parameters carry single-letter names such as `f` and `s`, even for a `Session` or an internal id. This makes the persistence classes harder to read and gives IntelliSense and the XML docs little to say. The parameters should have descriptive names, with no change in behavior.

In this file, the `PacBo`, `PacCatalogo` and `PacLite` constructors take a `Session` named `f` and pass it straight to `base`. `PacLite.Get` takes `(Session f, int s)`, builds an `XPQuery<PacLite>` over `f`, and matches `IdInterno == s`. The letters say nothing, and `s` in `Get` is easy to misread as a session, since other code in the layer uses `s` for sessions. I rename them to `session` and `idInterno`, so the lambda compares the property `IdInterno` against the parameter `idInterno`. C# is case-sensitive, so the two names do not clash.

This is a pure rename. Positional callers keep compiling unchanged. Any caller that passes arguments by name, such as `f:` or `s:`, would break and still needs a search. The same cleanup belongs in the other data-layer classes, including the `SetByDefault` overrides and any XML `<param>` tags. The existing behavior should be pinned down by one check: `Get` still returns the matching `PacLite` or null.